The doc comments and remarks on the tender enums cite code as "CTender.49", "CTender.18", "CTender.6" and so on. These are numbered fragments that tell a reader nothing. Someone trying to trace CurrentTender_Disp, CurrentTender_VEN or the missing-bid literal cannot tell which CTender method uses them. The references should name the actual method, ReviseBid here, in the same way across the shared enum files.

In this file three comments point to "CTender.49". One is the remark in TenderError that says 2 is also that code's literal for a missing bid. The others are the summaries of TenderStatus.CurrentTender_Disp (aliased to Published) and TenderVendorStatus.CurrentTender_VEN (aliased to Tender.VendorStatus.Submitted). Each summary already names ReviseBid, so the number is only a cryptic locator beside a method the comment names anyway. I'll replace it with CTender.ReviseBid. I'm not dropping the parenthetical, because readers still need to know where the value is consumed. Enum values, aliases and ordering stay exactly as they are. Only comment text changes, so compiled behaviour is unchanged.

This can't be done in one file alone. The same numbered style runs through the sibling files: class headers such as "read by CTender.18.cs", the ObjCommon remark that also cites CTender.49, and the TenderStatuses and VendorStatus summaries. All of them need renaming at the same time so no numbered reference survives. Before writing each new name I should confirm it against the CTender method that actually reads the value. Nothing here can be tested at runtime. A grep for "CTender." followed by a digit afterwards should come back empty.